The sunlight chapter of the report asks for the Access analysis, not Sunlight, so the data it depends on may never be computed when only this chapter is included. The chapter also calls several shared report helpers with parameter names and arguments that no longer match their signatures, so it does not build. Fix both so the sunlight pages build and get the right input.

When SunlightChapter is included, its RequiredAnalyses returns AnalysisKind.Access. That looks like a copy-paste slip: the chapter draws sunlight and shadow-study content, and the summary above the property says its results come from the object passed in at construction. The scheduler probably runs only the kinds a chapter lists, so declaring Sunlight here is the real fix. The empty list when Included is false stays as it is.

The rest is keeping up with the shared helper signatures. ReportAddTextEntity now names its wrap argument wrapWidth, as ReportAddTextEntityGetHeight does, so the two paragraph calls that pass boxWidth: narrowW need to pass wrapWidth instead. The per-column stats call and DrawAnalysisLegend still pass isShadowAnalysis: false. The helpers probably no longer accept that flag, so I'll drop it, keeping the preceding 0.0 argument, rather than reintroduce the flag. I still need to confirm that leaving it out draws the same non-shadow legend that false used to give. Other chapters are being moved to the same signatures at the same time: DrawPageChrome, DrawPlusSign, DrawWindTile, and the extension methods that became static calls. So I'll build the whole project after this change. A test should pin that an included SunlightChapter reports exactly [Sunlight] and an excluded one reports none.